Importing voice-synthesis settings from a folder whose settings database is incomplete (for example, missing the Hoya PouseLong entry) shows a read-failure message and then keeps importing anyway. That can overwrite the user's current settings with partial data. When the settings read fails, the import should stop and leave the existing settings exactly as they were.

In the import path of the voice-create form, the code calls DBLogic.ReadSetting(). When that returns false, it shows VoiceCreate_VoiceCreateSettingReadError with DBLogic.ErrorMessage and then carries on. Whatever DBLogic.SetTbl happens to hold is then written into the local settings. So a broken source database can silently replace good settings after the user has already been told the read failed. The fix is to treat the failure as final: after the dialog, close the imported database with DataBase.Close(true) and return false, the same way the method presumably bails out elsewhere. I prefer this to trying to merge the partial SetTbl with the current values. A half-read table has no clear meaning, and the user has already been told the import failed.

The test extends the existing settings-read scenario. It copies the saved at-1000_voice.db into a "broken" subfolder. It opens it with CSqLite, using the form's private SETTING_DB_PASSWORD obtained by reflection, and deletes the Hoya/PouseLong row from t_Setting. It then points FileSavePathHistory at that folder and clicks btnSettingRead, answering two modal dialogs with OK. It asserts that the last message contains "音声合成の設定読み込みに失敗しました". The same CVoiceCreateLogic, read again, should still read Volume as "150", which shows Volume was not overwritten.